The Siemens import code is hard to read because of names that say nothing: `DataType1`, `iCount`, `csStr1`, `Strs1`, and short-lived temporaries such as `TmpVar` and `StructVar`. There are also misspellings such as `DeleteBraices`. The `NoСolon` resource name looks like "NoColon" but cannot be found by typing it normally. I want these names cleaned up so the size calculation, string-length parsing and block-name parsing read clearly and the resource can be referenced normally. Import behaviour must stay exactly the same.

In the size calculation, an array type goes through `ExtractArray`, which fills `Count`, `DataType1` and `FirstIndex`. `DataType1` is really the element type. Bool elements are packed 8 per byte and rounded up. Any other element type is sized with `CalcLenType` into `iCount`, and that value is the size of one element, not a count. This mislabeling is the confusing part, so I'm renaming them `ElementType` and `ElementSize`. The check that rejects sizes of 0 or -1 and the `Count * size` sum stay as they are. In the string-length parser, `csStr1` holds the pieces of the split on '['. In the quote extractor, `Strs1` holds the pieces of the split on '"'. Both become `Parts`. Each lives in its own method, so the names don't clash.

Elsewhere, `DeleteBraices` becomes `DeleteBraces`. The `SiemensRawTag` temporaries that are added to a list right away get inlined into the `Add` call. The `NoСolon` resource name apparently contains a look-alike non-Latin letter, so a search or a typed reference misses it. Renaming it to `NoColon` touches the generated accessor and the `GetString` key. The `.resx` entry probably has to be renamed too, and that still needs a look. If the key and the entry disagree, `GetString` will probably return null, and the "no colon" exception will quietly lose its message.

Everything here is meant to leave behaviour unchanged, so tests should pin down what happens now. A bool array of 10 should take 2 bytes. An array whose element type has size 0 or -1 should return false. A string type with no '[' should return 254 and keep the whole type as OutData. A non-numeric or negative length should go down the exception path and return -1. `DATA_BLOCK "Motor"` should yield Motor, and a line without quotes should yield an empty string. A tag line with no colon should still throw with the resource text.